When input signals are first added to the list view, the on icon appears only if the value is exactly 1. A value such as 0.5 with good quality shows the on icon only after a later update. The icon should be consistent from the start: any nonzero good-quality value shows on, and 0 shows off.

Right now, when AddListViewItems creates an item for an input signal, it picks the on icon only when newVal equals 1 and sigQ is SignalQuality.Ok. Any other nonzero value with good quality leaves ImageIndex at its default. UpdateListViewItem already tests newVal != 0, and its comment says outright that it differs from AddListViewItems. So a value like 0.5 first shows one icon and then changes icon on the first refresh, even though the value itself has not changed. The cause is simply the two different comparisons. I'll change the add path to test newVal != 0, which matches the update path. The update logic is the one that behaves correctly, so I'm not narrowing it down to exactly 1.

Both comments need rewriting: the one in AddListViewItems and the "Unlike" note in UpdateListViewItem, which should now say the two agree. The output-signal list has the same == 1 test, so its add path needs the same change. A test should add an item with value 0.5 and Ok quality and expect ImageIndex 1. It should also check that 0 shows off and that a nonzero value with bad quality does not take the on index.